On Mono/Linux the save-as destination drive comes out wrong when the last-used path has no drive letter. The drive and folder fields end up not matching how the rest of the dialog splits paths. Opening the dialog on Linux should fill in a destination that points back to the last save location.

Today the dialog reads the "LastSaveAs" setting, which defaults to a "TRM Data" folder under Personal. It builds a LocationData from that path and takes the folder from oLD.Folder, but it sets msDestinationDrive with Path.GetPathRoot(sLastPath). On Windows that gives "C:\" and matches LocationData's split. On Mono a path like /home/user/TRM Data has no drive letter. There GetPathRoot returns just "/", while LocationData probably keeps the whole root folder as its Drive and leaves Folder empty. So the drive becomes "/" and the folder becomes empty, and the destination no longer points to the saved location.

I considered always using oLD.Drive. But I do not want to change the Windows behaviour, and I have not checked what LocationData.Drive returns for lettered paths. So I switch only when oLD.Folder is empty and keep GetPathRoot otherwise. A comment will explain this. A test should cover a Unix-style path and check that the drive and folder together point back to the original path. It should also check that a Windows path still gives the same drive as before.